The adviser login test on the main home page does more than its job. Besides checking that login lands on MainHomePageActivity and that Goal Tracking opens, it scrapes the page HTML and pins an exact tile count and each tile's onclick target. That makes it break whenever the tile layout or markup changes, even when login and navigation still work. The test should check only the login-and-navigate flow.

Right now the test logs in as the adviser, checks that the top activity is MainHomePageActivity, and confirms the returned page contains "Goal Tracking". It then goes further. It pulls the WebView HTML through AndroidHost.PageHtml and collects the Export names from MainHomePageActivity.JScript2CSharp by reflection. Next it regex-matches every white_box / white_boxright onclick and asserts there are exactly 24 tiles. For each tile it requires that the call resolves either to a bridge export or to a "function name(" in the page. Only after all that does it call getGoaltracking and expect GoalWisePortfolioActivity. The tile audit depends on markup details: the class names, the attribute order and the hard-coded count. Those are layout concerns, not the login flow this test exists for.

I'm dropping the HTML scrape, the reflection and the regex check. That also makes the System.Text.RegularExpressions import unused, so it goes too. System.Linq still has to be checked against the rest of the file before I touch it. I considered loosening the count instead, but any regex over onclick markup stays brittle. If tile wiring needs coverage, it belongs in a separate test. What this test should pin down is the landing activity, the presence of "Goal Tracking", and that getGoaltracking opens GoalWisePortfolioActivity.